Across the generated C# binding classes in OMSp_managed_linux.OMSpWrapper (Struct, SubscriptionAttributeReference, SubscriptionReferenceIterator, ResponseExtension and others), every native call first casts `__Instance` to `global::System.IntPtr` or `IntPtr` and then adds `__PointerAdjustment`. `__Instance` is already an `IntPtr`, so the cast does nothing. It only adds noise and draws redundant-cast warnings. I want these casts gone everywhere in the wrapper sources. The pointer passed to each native constructor, copy constructor, destructor, method and property accessor must stay exactly the same, and runtime behaviour must not change.

Today each wrapper method hands its native entry point the expression `(global::System.IntPtr)__Instance + __PointerAdjustment`. In the Struct class that pattern appears in the constructor's `ctor` call, the copy constructor's `cctor` call, SetModificationTime, GetFirstVariableType, GetMemberVariableTypeFromAID, AssignToBlob, and the StructLength and ModificationTime getters. `__Instance` gets its value from `Marshal.AllocHGlobal`, which returns an `IntPtr`, and it is also used as a key in `NativeToManagedMap`. So it is an `IntPtr` already, and casting it to the same type is a no-op.

The cast also does not change how the addition parses. A cast binds more tightly than `+`, so the old expression is "IntPtr plus adjustment" either way. Dropping the cast leaves `__Instance + __PointerAdjustment` resolving to the same `IntPtr` addition operator with the same operands. That means every native call gets the same address it does now. Most of these calls go through `__Internal`, but SubscriptionReferenceIterator's Cleanup and Next call `SubscriptionReferenceIterator.__Internal` by its qualified name. Either way, the `__Internal` signatures take `IntPtr` and need no change.

One alternative would be to just suppress the redundant-cast warning. That keeps the clutter in hand-read code that is already heavily commented about vtable setup. Another would be to switch to `IntPtr.Add`. That changes the form of every call for no gain and diverges from the remaining `+` arithmetic. Removing the cast is the smallest edit that makes the intent read plainly.

The same edit has to go into the sibling wrapper classes. SubscriptionAttributeReference needs it in its ctor, its dtor inside Dispose, GetTargetValue, GetTargetValueTS, GetFlagTransmitted, and the SetFlagTransmitted setter. SubscriptionReferenceIterator needs it in ctor, cctor, dtor, Cleanup, Next, Current and AdvanceNextTransmitted. ResponseExtension writes the cast as the short `(IntPtr)`, including in the native-pointer constructor that reads the original vtable through `*(void**) ((IntPtr) __Instance + 0)`. That becomes `*(void**) (__Instance + 0)`, and the dereference still reads from the block start. Other files follow the same pattern, so I should search for both cast spellings rather than rely on memory. Any occurrence where the operand is not actually an `IntPtr` needs a look before I touch it, because removing a cast there would change meaning or fail to compile.

There are a few edge cases. The SetupVTables calls, including the `GetType().FullName` comparisons, stay untouched, so the exact-type versus derived-type vtable behaviour is unchanged. The null checks that turn `vt`, `objectBlob` or `value` into `IntPtr.Zero`, and the ArgumentNullException for the reference parameter `_0`, are also unaffected. In the dispose paths, `NativeToManagedMap.TryRemove` and `Marshal.FreeHGlobal` use `__Instance` directly and are untouched. The only thing that moves is the expression passed to the native call.

Since behaviour should not change, the main checks are that the build succeeds with the redundant-cast warnings gone and that a smoke test still passes. That test should construct a Struct and a ResponseExtension, copy-construct each, call a getter such as StructLength, and dispose them. A managed subclass of Struct should still have its override reached from native code. Together these confirm that the addresses and the vtable handling are the same as before.